Checking whether a remote file exists leaks the HTTP response, which can exhaust connections after repeated checks, and a malformed URL makes the check throw instead of returning false. Copying a photo should also return only the bare file name, never anything with path parts.

Today FileExists builds the request outside its try block. If WebRequest.Create rejects the URL, for example because it is malformed or uses an unsupported scheme, the exception escapes to the caller rather than counting as "does not exist". Inside the try, GetResponse's result is thrown away without being disposed. With HEAD requests and a 1200 ms timeout, undisposed responses can tie up the limited pool of connections per host, so later checks start timing out and wrongly report false. I'm moving the whole request setup into the try and wrapping the response in a using block. This keeps the existing bare catch, so any failure still means false, and the timeout and HEAD method stay as they are.

The copy method returns newfileName as-is. Callers probably store or display it as a plain name, and if it ever carries directory parts they would leak through. Returning Path.GetFileName(newfileName) guarantees a bare name. The copy itself still goes to Path.Combine(GetPhotosFolderPath(), newfileName). Callers that rely on the returned value still need a look. Tests should check that an invalid URL yields false without throwing, that many consecutive checks against one host keep working, and that a name with folder segments comes back as only its final part.